Log calls across the service name their severity in several inconsistent ways. Some modules write Info and Debug, others FWE_INFO, FWE_WARNING and FWE_ERROR, and Warning and Error sit beside both. Readers can't tell whether Info and FWE_INFO mean the same level, and filtering or reviewing logs by severity is harder than it should be. Every call site should use one set of severity names: Verbose, Information, Warning and Error. Messages, event IDs and categories must stay exactly as they are, so existing log consumers notice no difference beyond the consistent naming.

Today the purchase order module logs through EventLogWriter.WriteLog with a mix of level names. Routine trace points such as "getApprovalsForPo for …", "Starting bind of all sage lists." and the "emails disabled by customer setting" early return use LogLevel.Debug. The email type announcement and the successful approval message use LogLevel.Info. Failures already use LogLevel.Warning and LogLevel.[Error]. Other modules go further apart: the webapp upload code writes FWE_INFO, FWE_WARNING and FWE_ERROR, and the data cache classes use Debug and Info the same way this module does.

The problem is the vocabulary, not the behaviour. The warning and error names already match the Verbose/Information/Warning/Error scheme, so the odd ones out are Info, Debug and the FWE_ prefixed names. I want each call site to state its severity with the same four words. Someone grepping for Information should then find every informational message, and a reader shouldn't have to wonder whether FWE_WARNING and Warning are filtered differently.

One option is to add Information and Verbose as aliases in the LogLevel enum and leave the callers alone. That would make the code compile with either spelling and keep the ambiguity alive indefinitely. Instead I'm updating every call site: Debug becomes Verbose, Info and FWE_INFO become Information, FWE_WARNING becomes Warning, and FWE_ERROR becomes [Error]. The old names can then probably be retired from the enum, so the compiler flags any stragglers. For each mapping I still need to check that the old and new members carry the same underlying value or threshold. If Verbose were filtered differently from Debug, the "emails sent OK" and cache-bind traces would suddenly appear or disappear in production logs.

Everything else in each call stays the same: the message text, the event IDs such as 52767US or 21022, the category values, and the sessionId argument. In sendPoEmail the first log still builds its text from System.Enum.GetName. An undefined emailType still yields only the prefix, and that is unaffected by the level rename. The disabled-notifications branch still returns True after logging. Only its level name changes.

The change has to reach every caller of WriteLog in the project, not just this module. The webapp upload processing and the SageDataCache2 and cache updater classes are part of the same sweep. Any remaining file that uses Info, Debug or an FWE_ name needs the same treatment, and I still need to search for those before removing the old members. The mapping has to be applied mechanically and the same way everywhere, with no severity quietly promoted or demoted along the way.

A test should pin down that each renamed level produces the same event log entry type and passes the same filter as its predecessor. Verbose messages should be suppressed under the same configuration that used to suppress Debug. Information should land as an informational entry, and Warning and Error should be unchanged. A check that the event IDs and categories written by sendPoEmail, processApproveWebMessage and EnsureReferenceDataLoaded are unchanged would also guard against an accidental edit while touching these lines.